The ordered dictionary in the configuration code has two faults. Copying entries to an array does not return them in insertion order, unlike enumeration. Removing a key that is not present misbehaves instead of doing nothing. Both should behave the way callers expect.

Right now CopyTo and CopyTo2 go through CopyLookupTo, which copies from the Hashtable lookupTable. A Hashtable gives entries in hash order, so the copied array does not match the insertion order that orderList keeps. I'll copy from orderList instead. It probably stores DictionaryEntry items, which fits CopyTo2's DictionaryEntry[] parameter, but that needs a look. With no callers left, CopyLookupTo can be deleted. Remove also has a problem. It calls RemoveListAt with IndexOfKey(key) unconditionally, and for a missing key that index is probably negative, so the ArrayList removal would throw.

I'll guard it so the list removal only runs when the index is >= 0. The lookup removal can stay as it is, since removing a missing key from a Hashtable is a no-op. Tests should check two things. First, CopyTo output matches enumeration order after inserts at various positions. Second, Remove on an absent key throws nothing and leaves Count and order unchanged.